Choosing 未对照 (unmapped) in the HIS directory query and pressing query fails instead of listing the unmapped items. No request goes out, so the result is read from an empty object. Users need to page through just the unmapped HIS items in order to map them.

Right now the query handler builds and sends the HIS request only inside the rbAll.Checked branch. When rbNoMaped is checked, a separate block only sets TypeID to "NoMaped" and does nothing else. Then outputParam["result"]["Data"] is read from a JObject that was never filled, and it throws. The 未对照 path needs the same request as 全部. Only the type flag that tells the HIS service which items to page is different. So I'll let that branch run when either rbAll or rbNoMaped is checked, set TypeID to "NoMaped" inside it for the unmapped case, and delete the orphaned block. Copying the whole request-building code into a second branch would just leave two copies to keep in sync.

The same fault exists in the DirectoryDownload form's handler, and it gets the same fix. There the case where no radio button is checked still leaves hisdata empty, and its comment should say so. Tests should pick 未对照 with a filter and check that only rows flagged 未对照 come back. They should also check that an item mapped afterwards drops out when the query is run again.